The packing routine that turns each row of three 10-bit values into bytes uses a counter called `bitWrited`. The name suggests bits already written, but the counter holds bits shifted into `reg` and not yet written out. That mismatch makes the byte-emitting loop and the final flush hard to follow and easy to get wrong when editing. The counter should have a name that says what it tracks, with the output left exactly the same.

In this routine the counter goes up by 10 each time a masked field is shifted into `reg`, and down by 8 each time the top byte is emitted. The loop runs while it is at least 8, and any remainder is flushed at the end by shifting it left by 8 minus the count. So at every point it means "bits sitting in `reg` that have not been written yet", which is the opposite of what `bitWrited` says. The comments next to the code already describe it as pending bits ("writes 3 bytes and keeps 6 bits"), so the name is the only part that contradicts them. I'm renaming it to `bitsPending` everywhere it appears: the declaration, the three increments, the loop condition, the computation of `n`, the decrement, the final `> 0` check and the flush shift.

I prefer the rename to adding yet another comment, because the comments are already clear and the wrong name is what misleads. Nothing else in this method changes. The variable is local here, and no other files are changing, so I do not need to check them for the same misnamed counter in similar packing loops. A test should pin the output byte for byte on a fixed input. One row should give three bytes and leave 6 bits pending. A second row should bring that to 36 bits, write four bytes and leave 4. A trailing partial byte should come out with its bits at the top and zeros padded below.